The mode-switch buttons on the battle opponent-select panels do nothing when tapped. These are Revenge and Guild Help on the normal select panel, and Normal and Guild Help on the revenge select panel. The prefabs built for these panels give each button its lit and unlit faces, but a tap never reaches the panel, so you cannot move between the normal, revenge and guild-help lists. Tapping each of these buttons should call the matching handler on its panel, the way the real game's buttons do. Tests can then press them through a simulated click instead of sending the message by hand.

Today the Button helper makes a child GameObject under the owner panel. It adds a UIButtonMessage_bis and a UIButtonOffset, then makes "On" and "Off" face children. It never sets the message's target or its function name, and it adds no collider. A click on the button has nothing to send and nobody to send it to. A helper just above it already sets message.functionName = function. That is the pattern I want to follow, so the button panels behave like the rest of the prefabs this file registers.

I'll give Button a function-name parameter. It will add a BoxCollider so the object can take the tap, and it will set message.target to the owner's gameObject and functionName to the given name. The call sites will pass OnClickRevenge and OnClickGuildHelp on _BattlePlayerSelect, and OnClickNormal and OnClickGuildHelp on _BattlePlayerRevengeSelect. The panel classes probably define those handlers, but I still need to check the exact names on BattleTopControlNormalVer103 and BattleTopControlRevengeVer103. A misspelt name would fail silently through SendMessage. The other option is to keep the message unset and have tests call SendMessage directly, as the current test helper Press does. That only works around the broken prefab and hides the real bug, so I'm not doing it.

Other Button callers need a look, for example the guild-help prefab further down the file, because the signature changes. The test file's Press helper and its note that a prefab's button loses its target become stale. The tests should click through UICamera.Click on the panel's child by name, and the shared setup is being reworked alongside this change. A test should check that clicking "RevengeButton" or "GuildHelpButton" actually changes the panel, so the target and function wiring is proved end to end. Whether the collider needs a size for UICamera's raycast in tests is something to check.